The camera follow script looks up the player's thumpTestBuild component three times each Update. It uses the untyped typeof-and-cast form every time. Please tidy this to match the rest of the project's cleanup. The camera should behave exactly as before, with less repeated lookup noise.

Every Update in thumpTestCameraFollow already fetches the player's thumpTestBuild into playerBlastScript. It does this with GetComponent(typeof(...)) plus an explicit cast. Further down, it fetches the same component twice more, again through the cast form, just to read alive and timeActive. Those repeated lookups cost work each frame and make the code harder to read. The explicit casts are noise now that the generic GetComponent<T>() exists. The sibling scripts are moving to the generic form too, including the wheel setup, thumpTestCameraTarget and thumpZombie, so this file should match them.

I'll switch the first lookup to GetComponent<thumpTestBuild>() and read alive and timeActive from playerBlastScript. The player object doesn't change between these statements, so one lookup gives the same component. If the component is missing, the old code already threw when reading the fields, so behaviour stays the same. A quick play test should confirm that zoom, the alive branch and the endGame logic behave as before.